The main window's function list has no oscilloscope. Users can open FFT analysis, the motor response chart and the error compensation table, but they cannot live-sample two chosen drive parameters onto traces. We want an oscilloscope entry under the Monitor group, labelled 示波器.

The main form registers each tool with AddFunction. Each call gives a key, a group such as "Monitor" or "Tuning", a Chinese caption and a factory lambda that builds the form. The monitor tools listed are FFTForm and MotorResponseSingleForm, and none of them is a scope. The scope form itself, FunctionDlg.OscilloscopeForm, probably hosts an Oscilloscope control. It still needs to exist as a form in the FunctionDlg namespace before it can be registered. The registration only needs one more AddFunction call, placed after the existing ones and before the device and mode combo boxes are filled. That keeps the menu order stable and follows the same pattern as the other tools.

The test should open the window by the key "OscilloscopeForm" and find exactly one scope control in it. It should pick items from both channel drop-downs and check that channel 1 shows PA-02. Starting sampling should set ContinuingCommunicationFlag on the main window, and pressing the button again should stop it. Clear should then empty the traces.